A view class in Velneto.LandeTor.UI.Views carries a long list of using directives it does not need. These cover caching, rules and approval engines, notifications, encryption, privacy manager, profile and message center namespaces, plus outside namespaces such as DirectShowLib.SBE, RIS.Data and RISUI2. This ties the UI views to namespaces and assemblies they do not use, which gets in the way of building and trimming the project. It also leaves the short name PatientHistory open to wrong or ambiguous resolution. The file should import only what it uses, build cleanly, and behave exactly as before.

The file opens with a large using block. Much of it looks like it was copied along as the class grew. Caching, Caching.Configuration, Exceptions, Rules, ApprovalRules.Engine, Notifications, Notifications.Network and Security.Encryption are all imported. So are a whole run of UI namespaces: PrivacyManager and its Forms, ProductivityEvents, Resource, Location, WorkList.Search, Common and StatusMessages, Messages, MessageCenter, CreateEditCase, ErrorNotification, Profile and FormDisplay, and Main_Components.ContentPanes. On top of that come LayoutXml, DirectShowLib.SBE, RIS.Data and RISUI2. As far as I can tell, the code in this file reaches for none of them. Each one still forces the project to resolve that namespace, which in turn needs a reference to its assembly.

My plan is to drop every import that nothing in the file uses, one namespace at a time. I'll check each removal against the compiler instead of guessing from the names. Several r2Common imports are in the same state: Graphics, RISPrint, Utils.Cache and Controls.ProgressScreen. The same holds for Main_Components.Statistics and ChartManagement. The imports the class does rely on stay: Main_Components and RISShell, WorkList, Base, DataWindowViewers, Instant_Messaging, PatientHistory, MgmtRpts, CQM, Permissions, the Infragistics namespaces, Owf.Controls and log4net. I'd rather do this by hand than switch off the unused-import warnings or move the file's members around. The goal is a smaller dependency surface, and a warning setting would hide the problem without removing it.

One name needs care. The file uses the class PatientHistory, which lives in the namespace Velneto.LandeTor.UI.Main_Components.PatientHistory, so the type and its namespace share a name. Once the imports change, it is not obvious that the short name PatientHistory resolves to that class in every spot. Another namespace the file still pulls in, or one it reaches through an enclosing namespace, could offer a competing PatientHistory. To avoid that, I'll add a using alias that binds PatientHistory explicitly to Velneto.LandeTor.UI.Main_Components.PatientHistory.PatientHistory. An alias wins over types brought in by using-namespace directives, so every existing use keeps pointing at the same class without qualifying each one.

Separately, the handler that walks this.Controls checks this.main.ModalFormCount == 0. I'll write it as main.ModalFormCount. That only drops a redundant this qualifier. It reads the same field and changes neither the condition nor the control loop.

Other files in the solution are being cleaned the same way, for example the UI.Utils file that drops Lib.Security, Lib.WorkFlow, strings, Datastore.Coercion and the Roles namespaces. New sources such as BaseWorkListControl in this same namespace are also arriving. So after editing this file I need to rebuild the whole UI project and confirm nothing else in Velneto.LandeTor.UI.Views leaned on these imports being present. Extension methods are the easiest thing to lose silently, because removing an import can make an extension call stop resolving or bind to a different overload. Any compile error after a removal means that import has to stay.

There is little runtime behaviour to test, since this is import hygiene plus one cosmetic edit. The real check is that the project compiles without the removed namespaces, with no new warnings about ambiguous or unresolved names. A quick smoke test should confirm that the view still opens and shows patient history through the aliased type. It should also confirm that the modal-form check still skips its work when a modal form is open and runs it when ModalFormCount is zero.